The bill-of-material class still calls its precision-bound helpers through the old `melredor.DD` path. The project is moving those shared helpers and types out of `DD`, so this class needs to follow that move or it will stop compiling. The quantity field must behave exactly as before, both when set and when read from the database.

In `St_Bill_Of_Material`, the `quantity` setter clamps incoming values to `MaxValuePrecisionScale(12, 2)` and `MinValuePrecisionScale(12, 2)` unless the context is loading. It does this before `PropertyModify`, so `PropertyModify` sees the clamped value. The reader path caps only the upper bound, with `Math.Min`. All five calls go through `melredor.DD`. The same cleanup elsewhere points `Employees` at `Global.melredor.Employee` and calls `RoundDownToSetting` without the `Utils` prefix. That probably means `DD` is being dissolved and the precision helpers now sit in `melredor.Main`. I still need to confirm that `Main` exposes both functions with the same signatures and return type.

I'm only swapping the qualifier to `melredor.Main` and keeping the `(12, 2)` arguments, the loading check and the one-sided cap on read. I'm not adding an `Imports` or bare calls, because another `MaxValuePrecisionScale` in scope could bind silently. I also need to search for any other `melredor.DD.` references left in this class. A test should cover three cases:
- Outside loading, a value above the max becomes the max, and one below the min becomes the min.
- While `_ddx._loading` is true, both values are kept as given.
- When read from the database, an oversized decimal is capped at the max but a small one is not raised.